The design-table row classes, DBC_Type_Item among them, reach the shared table loader through a static member named `ggt`. The name is unclear and does not match the `instance` accessor the loader exposes. Every row class should go through `instance` for its lookups, first-match queries, selects and counts, so that the loader has a single, readable way in. The results these methods return should not change.

In DBC_Type_Item, every data-access method goes through `DesignTableLoader.ggt`. That covers GetById behind the per-id DBCTable cache, First with a predicate, both Select overloads and both RawCount overloads. The cache logic converts the id with Convert.ToInt32, checks DBCTable, and on a miss fetches the row and adds it, null included. That logic stays as it is. The only thing that has to move is the loader reference, which becomes `DesignTableLoader.instance` at each call site. I am keeping the calls as they are rather than wrapping the loader in a local helper or a cached static field. Each row class is a near-identical template, so a small, uniform edit keeps them easy to compare and regenerate.

The same substitution has to be made in every sibling class: PetUse, ItemUse, StageGrade, Linenotice, NPC_Spawn_Zaha, OS, and probably others. Some of these use the fully qualified `DesignTable.Loader.DesignTableLoader` path or omit the generic argument, and the edit should keep those forms as they are. I still need to check how `instance` is defined on the loader. It should be the same object `ggt` returned, and nothing should still reference `ggt` once the change is done. A test should check that Get, First, Select and RawCount return the same rows and counts as before, and that repeated Get calls hit the cache.